The cache endpoint and the share endpoint both accept a volume's files from the browser the same way. A message names the volume, then one binary frame follows for each of its VolumePaths, in that order. Each endpoint keeps its own copy of the code that collects those frames and decides when the volume is complete, so a fix to one can silently miss the other. I want that collection handled once, with each endpoint only deciding what to do with a finished volume. What each endpoint writes to disk and what it answers should not change.

Today CacheBehavior keeps a `_pendingVolume` and a `_pendingFiles` list. "CacheVolume" sets the volume and clears the list. OnBinary hands a frame to base.OnBinary when no volume is pending; otherwise it appends the frame and waits until the count reaches `VolumePaths.Length`. Once the count is reached, it nulls the pending volume, recreates the volume's directory, writes each file under the name of its matching path, clears the list and calls SendCachedVolume. ShareBehaviorBase holds the same two fields and runs the same OnBinary loop. The only difference is the final step, where StoreVolume reads `_pendingFiles` directly and ShareImage follows. The duplication is the whole problem: two copies of one protocol.

I'll add an abstract class between LoggedBehavior and both endpoints. It owns the pending state, exposes one call to arm it or disarm it with null, and overrides OnBinary. When the last frame arrives it calls an abstract hook with the volume and the files. I prefer inheritance here over a helper object each endpoint would hold. Both classes already derive from LoggedBehavior and override OnBinary, and the fallback to base.OnBinary for an unexpected frame has to stay on the LoggedBehavior path. The hook receives the files as an array copied before the state is reset. Because of that copy, the subclasses no longer touch a shared list, and nothing has to clear it after writing. A throw while writing also no longer leaves stale frames behind.

In CacheBehavior, "CacheVolume" has to disarm and log an error when the volume has no paths or no ImagePath. The invalid branch must then break out, so it never reaches the arming call with a bad volume. Its write loop uses the array and drops the explicit clear. StoreVolume in ShareBehaviorBase takes the array as a parameter. Its check for more than one file, which decides whether to use a subfolder, reads the array length. I still need to check that nothing else in either class, such as ClearCache, referenced the old fields.

Tests should cover several cases. A volume with N paths fires the hook only after the Nth frame, with the frames in arrival order. A frame arriving while nothing is pending is refused exactly as LoggedBehavior refuses it. An invalid CacheVolume leaves nothing armed. A second CacheVolume sent mid-transfer starts the count over. After completion, a further frame is refused. The files written and the "CachedVolume" and ShareImage replies should match what each endpoint produced before.